The string setter on this control's RTTI interface, RTTI_object_set_string, reports failure even when it writes a field. Setting Alias, Parent_column, local_caption, local_font_face, local_font_styles, options or Styles stores the value but returns false, the same result as an index it cannot handle. Callers such as serializers or property editors cannot tell a write that worked from one that was rejected, and may retry, log errors or fall back for no reason. The method should return true for the fields it assigns and false only for indices it does not handle, matching the other setters.

Right now RTTI_object_set_string switches on index. For the seven string fields it assigns (Alias at 1, Parent_column at 3, local_caption at 4, local_font_face at 10, local_font_styles at 12, options at 25 and Styles at 55), it does the assignment and then uses break. Control falls out of the switch to the trailing return false, so a successful write gives the same answer as any other index. The doc comment and the comment above that final return already say this outright. The cause is just the break: the other setters return true right after assigning, and this one does not.

The fix is to change each of those seven cases to return true straight after the assignment. Another option would be a local success flag that the cases set and the tail returns. That would stray from the pattern the sibling setters use and would add a variable the rest of the generated-style switch does not have. Returning directly keeps every case to one line, like the neighbouring cases. After the change the final return false is reached only by indices outside the switch, since every listed case now returns on its own. I need to rewrite the doc summary and the comment above the tail so they describe the corrected behaviour.

Callers that depended on false from these indices, perhaps by treating the result as meaningless, probably need a look, because the return value now carries real information. A test should set each of the seven string fields and check both that it returns true and that the backing field holds the value. It should also check that non-string indices such as 2 (Handle) or 5 (local_hidden) still return false, and that an index outside the switch returns false.